Merging two cadre records that both sit on the same meeting goes wrong today. The merge moves every read receipt and material row from the source record straight onto the target. When the target already has a receipt for the same meeting, material type and pad, or a material of the same type for that meeting, the target ends up with duplicates. It can also conflict with uniqueness on those rows. The merge should keep the target's existing receipt or material, drop the source's duplicate, and still move everything that does not clash.

In the merge handler, relations already get deduplicated: a key set is built, a source relation whose key is already present on the target is removed, and the rest are reassigned. Notes, read receipts, materials and appoint-doc links are different. They are all moved blindly by setting CadreId to dst.Id. For receipts and materials that is wrong when both records were imported onto one meeting. The target already holds a t30 material for that meeting and may already hold a receipt with the same MeetingId, MaterialType and PadNo. Moving the source's copies produces two rows for what should be one, and probably breaks a unique index on save.

I'll follow the relations pattern. For each source ReadReceipt, I check whether the target already has one with the same MeetingId, MaterialType and PadNo. If it does, I remove the source row and skip it. If not, I reassign it and count it in moved. Materials get the same treatment keyed on MeetingId and Type. I'm querying with AnyAsync against the database rather than building an in-memory key set, because the target's rows aren't otherwise loaded here. The queries only see saved rows, so reassignments within this loop don't affect them. Two source rows with the same key would both move, but the unique key should make that impossible. Notes and appoint-doc links have no natural key, so they keep moving as before, and the comment needs updating to say so. Removing a material row doesn't touch its file on disk. The orphaned upload may need a look later.

The test should import two lrmx records for one name onto a single meeting and give each a t30 receipt on the same pad. After merging, it should check that the moved summary doesn't mention 材料 and that the meeting lists only the kept cadre. It should also check that exactly one t30 material and one receipt remain, both owned by the kept record.